Test helpers for driving the player's input, reaching the online Hub, and choosing menu buttons are spread across individual test classes and duplicated. Other tests reach into unrelated classes to use them. Every test class should share one version of each.

Right now LevelTests carries its own Hold, which sets an action value on the local player's PlayerInput, and its own EnterOnlineHub. That EnterOnlineHub plays online, waits for PhotonNetwork.IsConnected, creates a room, and then waits for the Hub. PauseMenuTests has a different EnterOnlineHub(bool). That one adds a lobby room and can either create or join a room. PauseMenuTests also holds Selected and Choose. PlayerTests has a private Hold that goes through Pad. Because of this, CollectibleTests calls LevelTests.Hold and WidgetTests calls PauseMenuTests.Choose, even though those classes have nothing to do with them.

I'm moving Hold, Selected, Choose and EnterOnlineHub into GameTest as protected statics. EnterOnlineHub gets pCreate defaulting to true. I'll keep the PauseMenuTests form because it covers both the create and the join paths. LevelTests' connection wait goes away, so CollectibleTests' online ring test should still be checked under the new sequence. Callers change to the bare names. PlayerTests' Hold goes through Pad rather than Player, and it probably resolves to the same component, but that needs a look. The existing tests passing unchanged is the check.